Two places in the calibration code end a run without writing an offset: the branch where the run finishes without the offset, and the branch where the result is out of range. Both release the calibration lock and re-enable the same buttons with a copy of the same block. That copy must be kept in step by hand, so a change to one branch can easily miss the other. I want this end-of-run cleanup to live in one place that both branches share. Behaviour should stay exactly the same, so that the calibration can still be run again after either outcome.

Right now both no-offset endings do the same things in the same order. They set Parameter.lockS[0] to false. They enable BTN_BrakeTest when Parameter.Shield is not set, and btn_D when Parameter.unfreeze is set. When Parameter.Versions is "P" they also enable btn_A, btn_B, btn_C and btn_getinfo. The first copy follows the "Motor stopped" and "End" messages in txt_Guide. The second follows the out-of-range message box and comes just before an early return. Only the comments around the two copies differ.

I'll move that block into one private method, ReleaseCalibration, next to the calibration method, and call it from both branches. The comment on the method will say what it does and why: the run ends with no offset written, and the buttons come back as they do after a saved run so the calibration can be repeated. Each call site keeps only the note that is specific to it. The out-of-range site still says that TestItem[0] stays set, so closing the page still restores the parameter set and switches the motor off. It also keeps its return right after the call, so nothing below runs for that result.

I'm leaving the saved-run path alone. There, lockS[0] is cleared inside the dispatched callback as the last step of the sequence after saving. Any button handling for that path probably happens somewhere else, and folding it in could change the order of steps. The helper touches UI controls, but both call sites already touched those same controls directly. The calls therefore stay on whatever thread they already ran on, and no dispatch is needed.

A check should cover both branches and confirm that, after each one, lockS[0] is false and the buttons are enabled under the same Shield, unfreeze and Versions conditions as before. For the out-of-range case, it should also confirm that the method still returns early and that TestItem[0] is left set.